The version 4.10 receive adapter is still built against the 4.10 message-setup library. The 4.13, 5.5 and 5.6 receive adapters are moving to the 5.2 message-setup library. As a result, 4.10 is left needing a different main control manager, event handler and result types from everything around it. The 4.10 adapter should work with the 5.2 library's main control manager, connection-result notifications and NACK result types. Its observable behaviour must not change: start/stop forwarding, re-raising of connection results, and the application-error NACK content.

Today this adapter imports the 4.10 message-setup namespace. Start forwards StartReceiveEventControl(isCreateCache) to m_Main and then attaches OnEventNotifyConnectionResultInfo through a MessageSetup4_10Library.NotifyConnectionResultInfoEventHandler. Stop calls StopReceiveEventControl and detaches a freshly built delegate of the same kind. GetNackResultByApplicationError builds a 4.10 Result with ResultInfo "2" and an ErrorInfo with Code "1". Its Description is a fixed backslash-separated message followed by "[Detail]\" and the caller's text.

The sibling adapters for 4.13, 5.5 and 5.6 now take a MessageSetup5_2Library.MainControlManager and produce 5.2 result types. That probably means the caller builds one 5.2 manager and passes it to whichever versioned Receive it selects. A 4.10 adapter still typed against 4.10 would no longer fit that call. So I switch the namespace import and every fully qualified reference to MessageSetup5_2Library: the event handler type used on subscribe and unsubscribe, and the Result and ErrorInfo types in the NACK builder.

The bare name MainControlManager needs care. This file also imports the SequenceSetupLibrary FunctionVersionNS namespace. Another imported or enclosing namespace may well declare its own MainControlManager, which would make the unqualified name ambiguous once 5.2 is imported. I add a using alias inside the namespace block, because an alias there binds ahead of the outer imports. The 5.5 file handles it the same way. The other option, fully qualifying every use, is what the 5.6 and 4.13 files do. It would spread long names through the field, the constructor and elsewhere, while one alias keeps the rest of the file untouched. The handler method's event-args parameter is probably written unqualified. With the 5.2 import it should resolve to the 5.2 args type and match the 5.2 delegate, but I still need to check that it compiles against that signature.

Behaviour must stay the same. Each start adds one more subscription, so two starts without a stop still deliver every notification twice. Detaching with a new delegate still removes exactly one subscription, because delegates compare by target and method. The NACK values "2" and "1" and the description layout do not change; only the containing types do. Callers of GetNackResultByApplicationError now receive a 5.2 Result. Anything downstream that expects the 4.10 type, and anything that constructs this Receive, still needs a look and may need adjusting.

A test should build the adapter over a 5.2 manager and check two things. First, a raised connection-result notification is re-raised once after one start, twice after two starts, and not at all after a matching stop. Second, GetNackResultByApplicationError returns a 5.2 Result with ResultInfo "2", ErrorInfo.Code "1", and a Description ending with the supplied text after the "[Detail]" marker.